The 購買履歴一覧 (purchase history list) report prints sideways. The document is set to A4 landscape, but on Mono the print preview draws the landscape page without rotating it. The table then comes out wrong, so users cannot check or print the list properly.

The report should print on A4 portrait. All ten columns must still fit across the narrower page and stay readable. The margins should suit the narrower page. The totals should still appear on the last page.

Right now the constructor of rptSalesList sets DefaultPageSettings.Landscape to True, margins of 40 on all sides, and a PaperSize named "A4" at 827 by 1169. The column layout comes from the Widths array of fractions of the page width. The body text uses an 8-point sans-serif font. The trouble is the landscape flag. Mono's preview does not rotate a landscape sheet, so the report never appears as it was laid out. Compensating for the rotation in the drawing code would depend on platform quirks. The simpler fix is to drop the Landscape setting and design the report for portrait, where width is 827 and height is 1169 with no rotation involved.

Portrait loses a lot of width, and ten columns have to fit. I narrow the left and right margins to 30 and keep the top and bottom at 40. I shrink bodyFont to 6.5 points. I also rebalance Widths: the date column gets a little more room, since the smaller font still needs the full date. The product name, customer, and related-person columns give up some width. The tax, entry, and notes columns gain a bit. The fractions should still add up to 1.0, so I recheck that after the change. The title font stays at 14 bold. FirstAmountColumn and LastAmountColumn keep their indices because the column order does not change. I put a short comment in the constructor so nobody re-adds landscape without knowing about the Mono behaviour.

To test it, I'd print or preview a multi-page selection. The page should come out portrait and the columns should not overflow the right margin. Long product names should truncate or clip cleanly. The totals row should still land on the last page, and page breaks should still follow nextRow now that rows are shorter.